A copy of the jobs service installed for output jobs only still resets every running job to failed when it starts, because it prepares its job-running machinery anyway. That breaks jobs genuinely running under the main copy. Stopping the service also halts only the job-running thread, so the cancel, cleanup and output threads keep going and the process may not shut down on request. An output-only copy should leave running jobs untouched, and stopping any copy should stop everything it started.

Today CJobsService builds all five threads in field initializers: RunJobsThread, CancelJobsThread, OutputThread, JobCleanThread and OutputCleanupThread. These run whatever MODE is, and constructing RunJobsThread opens its connection and resets running jobs to failed. So an OUTPUT copy still does that reset. OnStop calls HaltThread on rjt alone, which leaves the other threads running.

I'll make the fields plain declarations and construct each thread inside OnStart's mode branches: rjt, cjt and mt under JOBS or BOTH, ot and oct under OUTPUT or BOTH. Guarding only the reset inside RunJobsThread would be more invasive and would still build threads the mode never starts. Constructing lazily means some fields stay null for a given mode, so OnStop has to walk all five and halt the non-null ones. That also fixes the shutdown gap. The RunningJobs table is touched from the job and cancel threads, so those uses need a lock. The Console.ReadLine after each pass in RunJobsThread has to go, because under a service host nobody presses Enter and the loop would block forever.

A test should start a second copy configured with ServiceMode 1 under mono-service after inserting a job with status 1. It should check that the status is still 1 a few seconds later. Then it sends TERM and asserts that the process exits within the timeout. The fixture's console input should block forever rather than return null, so any leftover ReadLine would show up as a hang.